The server-list CSV loader stops at the first bad row. A duplicate id, or a row with no columns, is logged, but later rows are then silently dropped. Bad rows should be logged and skipped so the rest of the table still loads, with the first occurrence of a duplicated id kept.

In CSVResServerList the loop logs when `arr.Length` is 0 but then reads `arr[0]` anyway, which throws. When `m_kItems.ContainsKey(kItem.id)` is true, it logs the duplicate and then calls `m_kItems.Add`, which throws on the existing key. Either exception ends the load, so only the rows before the bad one survive. The checks already detect the problem. They just never act on it.

I will make each check skip the row. Because the loop advances at the bottom with `streamReader.ReadLine()` and `nLineNum++`, a bare `continue` would loop forever on the same line. Each skip branch therefore has to read the next line and bump the counter itself before continuing. Keeping the first row on a duplicate matches what the dictionary already holds, and it avoids overwriting silently. The stale comment about Add throwing needs updating. The sibling loaders (ProductTaskCondition, ProductUnit, ProductTaskReward) get the same treatment so they behave alike.

A blank or non-numeric id still throws in `Convert.ToInt32` and ends the load. That is unchanged here.

Tests should pin down three things:
- A file with a duplicated id loads every other row and keeps the first entry.
- An empty split row is skipped.
- Line numbers in the logs stay correct after a skip.